When the player takes the knife while looking up or down, the camera should swing back to level before the arms are shown. Right now it stays tilted, so the player can miss the knife-arms moment. Cover the leveling in the ending test.

In `Torture.Knife()` the camera is supposed to lerp back toward `Quaternion.Euler(0, 0, 0)` while `Time.time < timeToLookAtArms`. The guard compares `mainCamera.transform.localRotation.x` with `26.235f`. That `x` is a quaternion component, not an angle, and stays between -1 and 1. So the guard is never true and the camera is never leveled. The number is clearly meant as degrees, so I'll compare `localEulerAngles.x` instead of rescaling the threshold to quaternion units. Euler x wraps into 0–360. Looking up gives a value near 360, which is above the threshold and gets leveled. A small downward tilt at or under 26.235 is probably left alone; I'll keep that threshold as it is.

The existing test only strafes, clicks and waits 11, so the camera never tilts and the bug can't show. I'll first feed a brief "Mouse Y" axis input to look up. Then I'll take the knife, wait 1.2, and assert that the camera's `localEulerAngles.x` is between 359.5 and 360. After that I'll wait a further 10 and keep the existing checks for the arms, the knife sound and the hidden knife.